When a server request fails because the server cannot be reached, a connection-error message box appears. Once the player closes that box, a later failure of the same kind must show a new one. Otherwise the player gets no feedback that they are still offline. Nothing currently guards against this regressing, so we want automated coverage of the close-and-fail-again sequence.

The request base probably keeps some state to avoid stacking several connection-error boxes when many requests fail at once. The risk is that this state is never cleared when the box closes, which would suppress every later error. I am not changing the production code here. I am adding a test in this file that drives `ServerRequestsBase.ParseAndCallBack` directly with a fake reply, rather than going through real networking. The fake is a small `JSONRequestBase` subclass whose `JSONResult` carries a `failure_reason` and `internet_error` set to true, and whose build and completion overrides do nothing or return immediately. `ServerRequestsBase` is used through an empty subclass, which needs the `UnityGameEngine` namespace imported.

The test gives `DialogManager.Instance` a UI layer and an over layer and records `ActiveDialogCount` before the first failure. It triggers the first failure, takes the top dialog as a `MessageBox` and calls `ClickedCancel`. Closing may be animated, so I pump `EnterFrameManager` with 0.1-second frames, at most 30 times, until the count drops back. Then I assert that it is back to the starting value. A second failure must raise the count by exactly one, which shows both that a box appears again and that only one appears. Finally the test hides that box immediately so the shared singleton does not leak a dialog into other tests.